The test helper for modal windows answers only the first one an action opens, then stops watching. The logging screens' SAVE and EXIT flows open several in a row, such as a save dialog followed by a message box, so tests hang or cannot check the later windows. The reported text also seems to leave out a message box's own message. Tests need to answer a sequence of modal windows in order, close any extras, and see the title, message and control texts of each one. They also need a simple way to answer a save dialog with a chosen file path.

Today WithModal starts a 50 ms WinForms timer before running the action. On each tick it looks through Application.OpenForms for a form that is both Modal and Visible. On the first match it stops the timer, records the title plus the texts of its controls, and either runs the single answer or closes the form. So a second modal is never seen, and it blocks the test. The `before` variable it captures is never used. The message body of a message box probably lives in a private field rather than in a child control, so it never shows up in the recorded text.

I'll rename the helper to WithModals. It takes a params array of answers and returns a list of what it saw. The timer keeps running until the action returns, and then it is disposed. A closed form can still look modal and visible for a tick or so, so I'll remember the last form I answered and skip it; otherwise it would be answered twice. Each new window takes the next answer in order, and any window beyond the answers is closed. For the message text I'll read a `msgbox_text` field by reflection with the file's Members flags, which I should check. I'll use a null-conditional read so that forms without that field simply add nothing. Existing callers of WithModal need updating, and Texts can use the imported List.

SaveAs finds the ComboBox whose text ends in ".xls", which is probably the prefilled file name, puts the path there, and clicks the dialog's AcceptButton. Tests should pin down the order and number of windows seen, the message text of a confirmation box, and that a save actually writes the file at the chosen path.